When the account list is filtered with isFree set to false, it only shows accounts that a party, a cash box and a bank all use at once. Filtering for used accounts should instead return any account used by a party, a cash box or a bank, so that in-use accounts are not missed.

Right now, when isFree has a value, the filter adds three clauses joined by AND: Tf.Code NOT IN, or IN, the Hesab_No values from TarafH, the HesabNo values from khz_sandogh, and the HesabNaghdi values from Bank. For isFree true this is correct, because "used by none" means not in each list. For isFree false the same ANDs mean "in all three lists", which almost no account meets. The intended meaning is "in at least one". I'll switch the connector on isFree, AND for true and OR for false, rather than writing two separate query strings. The whole group goes in parentheses so the OR cannot escape into the surrounding WHERE (1=1) chain.

The ISNULL(..., -1) wrapping stays in place, since a NULL inside a NOT IN list still matters for the true case. The same filter appears in another query, so it needs the same fix, and its comment should say "any of the three". A test should check that an account used only by a bank shows up when isFree is false, that an account used by nothing does not, and that the true case behaves as it did before.